The runner's aim and movement values no longer line up with the code that uses them. Callers like the holster command refer to aim and move enums that don't fit, and the standing/moving checks still name a "Stand" movement value. I want a single numbering, matching the animator's AimState and Movement parameters.

Today the two predicates in Controller_Runner return false unless State is a PlayerState_Move. Inside that state, one treats Movement equal to EPlayerMovement.Stand as standing and the other treats anything greater as moving. Movement is an int that drives the animator. The zero value is probably being renamed to Idle, in line with the new MovementType (Idle 0, Move 1, Run 2). So both checks must compare against EPlayerMovement.Idle, which keeps the same meaning if Idle stays 0.

For AimState, I could have kept nested enums like EAimState, but callers assign raw ints to the animator parameter. So public int constants on Controller_Runner for forward, backward and both fit better. Those values have to match the animator's AimState transitions, and that still needs a check. Other callers of the old enums need the same update. A test should pin three cases: Movement 0 reads as standing, 1 and 2 read as moving, and any non-move state gives false for both.